Plug-ins can create a tab and file-menu entries, but they have no way to put entries on the image box's right-click context menu or to supply their own menu. That leaves plug-in actions out of reach where users right-click the image. Plug-ins should be able to add context entries, temporarily take over the menu, and hand it back cleanly. When a plug-in tab opens, the split should also land at a fixed splitter distance.

At present the plug-in test checks that creating a tab fills the tab page and shows Panel2 of the SplitContainer, and that releasing the tab collapses it again. It never checks where the splitter ends up, and it says nothing about the image box's context menu. I want the base plug-in class to offer a way to create a context-menu entry and a way to set a replacement ContextMenuStrip. Passing null should restore the default menu, which holds the plug-in's entries. The test wrapper exposes these through ContextEntry and ContextMenu.

I'm keeping the cast to SplitContainer in a local variable so that collapse state and SplitterDistance can both be checked without casting twice. The test should pin SplitterDistance at 450 after the tab is created. For the menu, it should set the entry's text, set a custom strip and confirm that imageBox.ContextMenuStrip is that exact instance, then pass null and confirm that the restored menu's first item is the entry. This covers the null case and the entry's place as the first item.